Traffic cars spawned by the random fallback pass can appear somewhere other than the spot the spawner picked and checked. The car gets re-placed at a random point toward the node's first connection, so it can land inside the camera's view. A spawned car should sit exactly where the spawn check approved it.

Today SpawnCar takes a position argument but ignores it. Once the car is active, it looks up the spawn place's Node and lerps from the spawn place toward NodeConnections[0] by UnityEngine.Random.value. Whatever point StartSpawner chose and checked against camera range is thrown away, and the car can end up in the visible part of the segment. It also depends on the node having at least one connection. The fix is to set the transform to the passed-in position and drop the tmpNode lookup, since nothing else in SpawnCar uses it. I could try re-validating the lerped point instead, but that repeats the check StartSpawner already makes and still leaves a random outcome.

The test should force the random pass to be the only one that can succeed. I move B to z 50 so its spot is too short for the first pass. I set SpawnChance to 10400, which is a squared range, raise SpawnChange to 100 and MaxSpawned to 2. Then I assert that the second car's z is between 0 and 10, the only out-of-range part below z 10, and that no script errors occur.